The settings file the app writes under LocalApplicationData\Mitalia is awkward to read and edit by hand. Every value is stored as JSON text inside a string, so a theme shows up as an escaped, quoted string and an object shows up as one long escaped blob. The file should be an ordinary JSON object with one property per setting, each holding its real value. Reading a setting back must give the same value that was saved, even text that happens to look like a date. A setting of the wrong type should read as the default, not crash.

Today LocalSettingsService keeps a Dictionary<string, string> in which each value is the output of JsonConvert.SerializeObject. When it loads, it calls Read<Dictionary<string, string>>, and when it reads a value it deserializes that text again. The file therefore double-encodes everything. GetString runs the stored text through DeserializeObject<string>, and ReadSettingAsync<T> runs it through DeserializeObject<T> and only catches JsonException. This works, but the file on disk is unreadable, and the double encoding is the whole cause.

I plan to switch the dictionary to Dictionary<string, JToken>. The file then deserializes straight into tokens and saves back as one plain object. Saving uses JToken.FromObject(value). That call throws on null, so a null value has to become JValue.CreateNull(). GetString returns token.ToString() and maps a missing key or a Null token to null. For a string token, ToString gives the raw text, which is what callers expect. ReadSettingAsync<T> uses token.ToObject<T>(). A token holding a value of a different type can fail in ways other than JsonException, such as FormatException, InvalidCastException or ArgumentException. I catch those too so the method falls through to its default result. I could keep strings and only change the file layout, but then every read would convert the text again, so keeping tokens is simpler.

Reading into JToken exposes a Newtonsoft quirk: by default a string that looks like an ISO date is parsed into a Date token. ToString and ToObject<string> would then return reformatted text. So FileService.Read has to set DateParseHandling.None, which also affects any other caller of that method. I believe that is fine, but it still needs a look. I also have to check how files written in the old format behave: their values are strings that contain JSON text, so they will probably come back still quoted.

Tests should cover several things. Strings, numbers, bools and a small object should round-trip through save and reload. A string like "2024-01-01T00:00:00" should stay exactly that text. Reading a string setting as an int should return the default. Saving null should read back as null. Finally, the file on disk should be a flat object whose values are real JSON and not escaped strings.